The day-planning tooltip should be able to take into account day-planning changes the user has edited but not yet saved. The absent-day header tooltip in this grid has no such pending edits, so it must keep compiling and keep showing the stored planning as it does now.

Today, hovering a day header whose data is absent calls PlanningHelper.DagPlanningToolTip2 with the date, model.naaminit, data.IsAbsent, false, model.uk_id and -1. It builds a ToolTipControlInfo from the result's Text and sets its Title. Any other header clears the cached tooltip. The helper probably needs a further parameter, a list of PlanningHelper.DagPlanningEdited entries, so screens that edit planning can have their unsaved changes reflected in the tooltip. Every existing caller then has to supply that argument, and the other call sites still need a look.

This header tooltip has no editing context of its own, so I pass a new, empty List<PlanningHelper.DagPlanningEdited>. I prefer that over null, because it spares the helper a null check and, assuming the helper treats an empty list as no overrides, keeps the behaviour unchanged. Adding an overload or a default value would be the other option, but it would hide callers that should really pass their edits. A test should check that an absent day's header tooltip gives the same Title and Text as before.